The pattern registration, save and delete handlers in the MilUI windows check the results of `_patternAgent` calls against a bare literal `0`. A reader cannot tell that `0` means success, and the check has to be repeated in every window. These success checks should compare against the project's named success code so the intent is clear and consistent. Behaviour must not change.

In this window, the register handler calls `Create` and then `Save`, and sets `IsPatternRegistered` only when both return 0. Short-circuiting means `Save` runs only if `Create` succeeds. The save-parameters path shows `MSG_E_SaveFailed` if `SetRunParam` or `Save` returns nonzero. The delete path clears `IsPatternRegistered` when `Remove` returns 0. Every one of these treats the magic number 0 as success. The other MilUI windows repeat the same pattern with `CopyPattern`, `Train` and the reversed `0 == ...` form, so I'm updating them all together.

I'll compare against `ErrorCodes.FUNC_OK` and leave the condition structure exactly as it is. That keeps short-circuit order and every message path the same. I'm not turning the checks into helper methods or exceptions, because that would change control flow in handlers that depend on early returns. The one thing I must check is that `ErrorCodes.FUNC_OK` is really 0 and has an int-compatible type. If it isn't, success and failure would quietly swap. A test should pin down that a 0 return still sets `IsPatternRegistered`, and that a nonzero return from `Create`, `Save` or `Remove` still leaves it unchanged.